The purger misses rows belonging to classes that the session's dictionary has never touched. When a fresh session opens a store that another session filled, deleted objects and references of those unmet classes stay in place. The same gap lets a delete skip clearing references held by stored but unmet classes. Purging should cover everything the store holds, and it should be safe to run again.

Today Purge builds its class list from session.Dictionary.Classes, so it only sees classes the dictionary has already met. A session on a brand-new XPDictionary over an existing store knows nothing about Article or Feature until it loads them, so their deleted rows and the references to them go unread. Session.GetReferencesTo has the same blind spot when a delete clears references. The store's types table already names every stored type through TypesManager.AllTypes. I'll add an internal GetStoredClasses on Session that merges the dictionary classes with each XPObjectType's TypeClassInfo, skipping duplicates, and have both callers use it, so there is one source of truth and no second list to keep in step.

Purger also keeps state in records and referencedByLive across calls. I'll clear both at the start of Purge, otherwise a second run carries over stale entries. The purge test should run on a fresh session over the shared data, expect 2 purged, and a second Purge should report 0 processed. The reference test should have a fresh session delete a customer that another session's product points to, and check that Supplier becomes DBNull.